The background fill code is full of casts that add nothing: float expressions wrapped in (float), an int image width cast to (int), the gradient style cast to an interface it already implements, and both sides of a reference comparison cast to object. They clutter the drawing and serialization code and make it harder to see what actually converts. They also produce redundant-cast warnings that hide real ones. Please tidy these spots so the code reads cleanly. Rendering output, XML style loading and gradient change notifications must behave exactly as they do now.

The casts fall into a few groups. Most are in the drawing paths. Expressions like testWinRect.Width*size*0.01f and bound.Width*size*0.01f are wrapped in (float) before being stored in min1 and max1. Math.Min(bound.Width,bound.Height) is cast to (float) before it is multiplied by Border*0.01f or size2*0.01f. In the centred-image branch, this.backgroundImage.Width and Height are cast to (int) when the Rectangle is built. In the XML loading method, this.GradientStyle is cast to IStyleSerializer before it is handed to SerializeUtils.QueryXml. In the Gradient property setter, the guard compares (object)gradient with (object)value.

For the arithmetic, the 0.01f literal already makes the whole product float, provided the other operands are int or float. So the outer (float) converts nothing. The same holds for Math.Min on the bound dimensions: whether bound is a Rectangle or a RectangleF, multiplying by a float factor gives a float. If any operand were a double, removing the cast would stop compiling rather than quietly change a value, so the compiler will tell me. The (int) on the image size is pure noise because the width and height are already ints. The intermediate (int) casts inside the Rectangle's X and Y expressions do real truncation, so I leave them alone.

The interface cast on GradientStyle is only redundant if its type already implements IStyleSerializer. Passing the object straight through also has to pick the same QueryXml overload as before. I need to look at QueryXml's signatures. If an overload takes the concrete style type, or something more specific, dropping the cast could reroute the call.

The setter comparison needs the most care. (object)a != (object)b is a reference inequality by construction. Plain gradient != value is a reference inequality only while the gradient's type defines no == or != operator. I need to confirm that the type declares neither. If it does, the setter might skip re-subscribing when it gets a distinct but equal instance. It would then keep the old object and its ValueChanged handler, and the new one would be ignored. This keeps the current semantics only while those operators are absent. The body of the guard does not change: it still unsubscribes BackFill_Gradient_ValueChanged from the old gradient, assigns, and carries on as before.

I am not adding helpers or changing any signature, and nothing else in the class has to move. The removed casts carry no conversions, so callers and the serialized format are unaffected. Edge cases to watch are the null handling in the setter and overload resolution for QueryXml. The setter already dereferences this.gradient without a null check and I am not touching that. Those are the only places where a cast could have been doing quiet work.

Tests should pin down behaviour, not syntax. Rendering each gradient style, including the star and elliptical ones that use min1, max1, min2 and maxr, should produce the same pixels as before for a fixed bound. The centred background image should land at the same rectangle with its natural size. Round-tripping a background through its XML style should restore GradientStyle fully. Assigning a new gradient instance through the setter should move the ValueChanged subscription. After that, raising ValueChanged on the new gradient should notify the fill, and raising it on the old one should not.